Copying a feature class or annotation class into another workspace or feature dataset fails, or produces a class whose geometry column is wrong, whenever the source's shape field is not called by the default name. The copy routines in the checker UI build the new field list from the source's fields but then name the shape field with a fixed default rather than the source's actual name. Copies should work for any source, whatever its shape field is called, and the new class should keep the same shape field name as its source, both for plain feature classes and for annotation.

Every routine in this part of the checker UI that creates a target class does the same thing. It runs the source fields (or a clone of them) through an IFieldChecker to get pNewFlds. It then creates a FeatureClassDescriptionClass, or uses pObjectClassDescription for annotation, and casts it to IFeatureClassDescription only to read ShapeFieldName. That value goes to CreateFeatureClass or CreateAnnotationClass as the name of the geometry field. The description's ShapeFieldName is a fixed default, probably "Shape", and it has nothing to do with the source.

That is the mismatch. The field collection handed to the create call comes from the source, so its geometry field carries the source's name. When the source uses another name, the create call is told to look for a shape field that is not in the collection. That either fails, which sends the code into the catch-and-retry branches that make the identical call and fail again, or it leaves the class with a geometry column that does not match what was asked for. Sources that already use the default name hide the problem, which is probably why it has gone unnoticed.

The fix is to pass fcSource.ShapeFieldName in every create call: the feature-dataset variants, the standalone-workspace variants using targetWorkspace, the retry paths inside the catch blocks, and both annotation routines. The class-description objects are still needed, since InstanceCLSID and ClassExtensionCLSID come from them and keep the new class a plain feature class (or plain annotation class). The IFeatureClassDescription casts then have no other use and can go. The explanatory comment in the first routine says the description supplies the shape field name, so it has to be reworded to say it supplies only the class ids. The annotation routines do a hard cast to IFeatureClassDescription, and removing it also removes one way those routines could throw before they reach the create call.

Another option would be to scan pNewFlds for the field whose type is esriFieldTypeGeometry and use its name. That would also follow a rename made by the field checker. I am using the source's ShapeFieldName because the field list is built directly from the source's fields, and it keeps each call site a one-token change. It does mean the shape field name is taken on trust. If IFieldChecker.Validate ever renames the shape field for the target workspace, for example because of a reserved word or a length limit, the name passed in would no longer match. That case still needs a look, perhaps by checking pEnumFieldError after validation.

Two routines also assemble a second collection, pNewFlds1, from pExtFieldsOfDest, but the create call still receives pNewFlds, so the shape field name passed in should match that collection. The fcSource object in the annotation routines must be the source feature class. That seems likely from the surrounding code, but I should confirm it before relying on it. Nothing outside these creation routines reads the removed locals, so no other part of the code needs to change.

A test should copy a source whose shape field has a non-default name into a feature dataset and into a standalone workspace, and do the same for an annotation class. It should check that creation succeeds on the first attempt and that the new class's ShapeFieldName equals the source's. A second case with a default-named source should confirm nothing regresses. It would also help to cover a source whose shape field name the target workspace considers invalid, to find out what the validator does to it.